Several scripts carry redundant casts and component lookups that add noise without changing behaviour. Examples are repeated GetComponent calls on objects that already have the needed type, detours through transform to reach gameObject, and casts like (float)1.5. They should be cleaned up, with identical gameplay, so the code is easier to read and maintain.

In ArbitroOlimpico, the code takes the GeneraPersonajes found by FindObjectsOfType, whose order is not fixed, and puts player 1 at index 0 of _personajes. To do this it calls GetComponent<GeneraPersonajes>() on an element to read numJugador and reaches the GameObject via .transform.gameObject. The elements are apparently already GeneraPersonajes, so I can read numJugador and gameObject straight off them. The GetComponent is a redundant lookup, and the transform hop returns the same GameObject. The ordering logic and the assumption that there are exactly two GeneraPersonajes stay as they are.

The same cleanup applies elsewhere. In GeneraPersonajes, the "as GameObject" after Instantiate is dropped; the generic overload probably already returns GameObject if personajes is typed that way, which I still need to check. In Camara, (float)1.5 and (float)0.8 become 1.5f and 0.8f. Nothing should behave differently, so a regression check is enough: it confirms player 1 still lands in slot 0 whatever order FindObjectsOfType returns.